When the Lite pen menu is set to the second arrangement (right side of the screen), its first placement lands past the right edge of the screen, so the menu is off-screen. It should sit flush against the right edge, with only its wing left hanging past the edge.

In `getFirstArrangePoint`, case 2 computes the X position as SWidth + (this_WingWidth() − this_ActualWidth()) × scaleFactorH × MenuSizeRatio_Lite × −1. The body is probably wider than the wing, so the bracket is negative. The trailing −1 turns it positive, which puts the menu to the right of SWidth and off-screen. Case 1 needs that −1 to push the wing off the left edge. Case 2 should be its mirror: SWidth minus the scaled width of the body without the wing. That comes out as SWidth + (wing − actual) × scale × ratio, with no negation. The negation was most likely copied from case 1. I'm dropping only the −1 and leaving case 1 and the Y computation alone.

The same copied sign sits in PenTouchA01's case 2, using MenuSizeRatio2016, and in PenTouchA03's, using MenuSizeRatio2018. Both need the same fix. A03's doc comment also has to change so it describes subtracting from SWidth, not adding. A test should use known widths, scale and ratio and check that case 2 returns SWidth − (actual − wing) × scale × ratio. The result must be less than SWidth whenever the body is wider than the wing.